The cluster drawing code in ChartRenderer is hard to read and easy to misuse because its names don't say what the values are. In DrawCluster, parameters like barBodyWord, xBorders, barW, fontHeight, _distanceFromMin, v, renderFont, isDOM and CLUSTERS, and locals like HL, ihlc and S_1_Shadows, hide what each value means. The heatmap helpers name the minimum "colorFroDivide" and the value being coloured "minValue". Every value should carry a name that matches its meaning, so the code can be maintained safely. Rendering must stay exactly as it is.

DrawCluster takes twenty parameters, and many of the names are misleading. barBodyWord is the left X of the bar, and xBorders is the width of the direction-marker strip. barW is the cluster width, and currentClusterBar is compared against 3 to decide whether a shared histogram is built, which makes it a row height. fontHeight and the four values after it are passed straight into CreateClusterDrawAction, and their names (fontHeight, _distanceFromMin, _minPrice, _maxPrice, _minPriceStep) probably don't describe them at all. Judging by how they are used, they are maxima for time, volume, negative and positive delta, and ticks. The two fonts are named v and renderFont and passed in swapped order, which only adds confusion. In GetHeatmapColor and GetCombinedHeatmapColor, the first argument acts as the minimum of the range and the third is the value being mapped. The third is still called minValue, so the body reads as nonsense. The range calculation subtracts colorFroDivide from maxValue, and the comparison is done against minValue.

My fix is to rename identifiers only, in place. I keep the parameter order of every method unchanged, including DrawCluster, DrawValueArea and both heatmap helpers. All callers pass arguments by position, so renaming alone changes nothing at the call sites. Reordering the parameters into a tidier grouping would be tempting, but every caller would then have to move in step, and a slipped decimal argument would compile without complaint. Call sites still need a look for any named arguments, since those would break with a rename.

Within DrawCluster, barBodyWord becomes barX and xBorders becomes markerWidth. defaultBrush becomes directionColor, because it holds the colour chosen from the candle's direction or the paintbar. CLUSTERS becomes coordinates. isDOM becomes showText, and the comments that mention the "DOM path" and "cluster bars 0 to 2" need updating to use the new names. The four Color.Black locals are the hardest part. They are named after a probability profile, but they are probably the ejection colours CreateClusterDrawAction expects. I have to map each one to the argument position it already fills, so that the sell-price slot becomes askEjectionColor, the sell-highlight slot becomes bidEjectionColor, and so on. The call passes the same variables to the same slots; only the names change. That pairing is where a mistake would silently change colours, so I will check each position individually.

I also rename the smaller items. HL becomes levelCount and ab1 becomes levelIndex. ihlc becomes drawState, distanceShapesRenders becomes drawActions, and S_1_Shadows becomes onePixelWide. In DrawValueArea, s becomes coordinates and cl becomes context, and the typo valeArea is fixed. The heatmap example comment changes to "min 10, max 110". The arithmetic stays the same: a range of 100, an upper cut of 100, a minimum cut of 30, and a value of 65 maps to 50.

A few edge cases must keep behaving as they do now. The early return still happens when the wick height is zero. The marker is still clamped against ChartArea.Height. The value area is still drawn before the cells when a visual mode is set and after them when the mode is None. The ±10 tick visibility margin is kept. When the row height is below 3, the histogram still exists only for the profile-style modes. None of these conditions change.

For testing, rendering a few candles before and after the renames should produce identical output. The test should cover up, down and doji candles, a width of 1, both border types, and both values of the showText flag. A direct unit test on GetHeatmapColor using the commented example, with inputs 10, 110 and 65 returning a colour index of 50, would fix the meaning of the renamed parameters.